There is no test for the "restore open" preference. When it is enabled, the libraries that were open in the previous session should reopen on the next start. Nothing currently guards that, so a regression in the startup path could silently drop users' previous workspace.

The UI tests already start the main form with files through Ui.Start and read pages out of the "targetWorkspace" KryptonWorkspace, checking the XLB stored in each page's Tag. The settings flag restoreOpenCB probably drives whether startup reopens the last session's files. That path is uncovered. I want a test that opens a saved library, closes the form so the session gets recorded, turns the flag on, and starts again with no arguments. I reset the flag right after the second start so it does not leak into other tests that share Properties.Settings.Default.

The assertion should pin down two things. First, exactly one page exists, so I use Single() and a duplicate or missing page fails. Second, the reopened library holds the saved content. I check a patch name from the file built by SavedLibrary rather than only a title, because a title alone could come from an empty placeholder library. I still need to confirm which patch slot SavedLibrary writes the name into. I expect it is index 3.